The report forms use a local name for their `ReportDataSource` that is hard to read and unclear, and the names are inconsistent from form to form. Make the naming across these report screens consistent and readable so maintainers can follow them more easily, without changing report behaviour.

In this CFOP invoice report form, the code builds a `ReportDataSource` named "ds_Nota_Fiscal_CFOP_PR_REL_NOTA_FISCAL_PDV_CFOP" over `dsListar.Tables[0]`. It stores it in a local called `douReport`, then clears `reportViewer1.LocalReport.DataSources` and adds that local. The name is unclear. Other report forms use `rds` for exactly this role, so I am renaming the local to `rds` in both places it appears: the declaration and the `DataSources.Add` call. The same rename goes into the sibling forms that still use `douReport`. I am also fixing the related local-name oddities there, `Dfs` to `ds` and the misspelled `soamE` to `somaE`.

This is a pure rename. The dataset name string, the table bound, the parameters and the report path all stay as they are, so nothing observable should change. The only risk is a missed reference, which would fail to compile and not misbehave at runtime. I will build the project and search for leftover `douReport`, `Dfs` and `soamE`. A quick manual check that the report still renders its rows would confirm it.